Several forms declare their controls and their edit-state fields in the hand-written code files. The same members are probably also declared in each class's other partial part, so they are declared twice. The designer cannot manage these controls cleanly, and the build is at risk of duplicate-definition errors. For the provisional cheque edit form, each control and each snapshot or selection field should be declared exactly once, in the part of the class that owns it. The form must keep its current behaviour: loading, saving, and writing change notes afterwards.

Today the cheque edit form's code file declares all its editing state at the top of the class. That covers the debtor and creditor account ids (idkol_be, idmoin_be, idtafseal_be and their _ba counterparts) and the heading texts sharh_bed_sabt and sharh_bas_sabt. It also covers the idn_edit_be and idn_edit_ba ids, the *_first snapshot values, and the visitor, l5 and l6 ids and texts for each side. Further down, next to the methods, it declares the form's controls: the two GridEX grids, the date, amount, serial, account, due-date and bank text boxes, the description edit boxes, the combos, bt_sabt, chb_darai and tb_sayad. The controls belong in the designer-managed part of the class. Keeping them here means the class carries control declarations outside that part.

I plan to take all of these declarations out of this file and have them live in the class's other partial part. The methods keep using the same names, so the save routine and the comparison against the *_first values should work as before. That only holds if every name, type and access modifier is carried over exactly. idkol_be, idn_edit_be, dg_sarfasl_bed, dg_sarfasl_bas and tb_shsanad are public, and other code may set them before update_chk_dar runs. So they must stay public, and their defaults of 0 and empty string must stay. The comments say the _be and _ba ids must both be set before that call.

I could have added the missing members one at a time inside this file. That would leave the split muddled, though, and would not match how the sibling forms are being treated. frm_chkdaryafti_edit and numb lose their stray control fields in the same way. levels becomes a partial class and gives up its constructor, Load handler and control fields, so one consistent layout is the clearer choice.

One thing to watch: the doc comments that described these field groups stay in place. With the fields gone, they sit directly above the save method's own summary. That is misleading and may raise XML-doc warnings, so they probably need to move alongside the fields. I also need to confirm that nothing else in this file relied on a field's inline initialiser running in a particular order.

A useful check is that the project builds with no duplicate-definition or missing-member errors. Opening the form, editing a cheque and saving should still go through one call to edit_trans_chk_sp. Changing, say, the amount or the visitor should still produce the matching reminder note. Leaving every field untouched should produce none.